The registry helpers leave key handles open throughout. Reading and writing an int or string opens or creates the subkey and throws the returned handle away, then calls Close on the root key the caller passed in, such as Registry.CurrentUser, rather than on the subkey. The functions that list values, delete a scheme or clear the toolbox value list also open keys and never close them, and some open the same key again for every single delete. Every helper should release exactly the subkeys it opens, never touch the caller's root key, and behave as it does now otherwise.

Today CzytajInt, CzytajString, ZapiszInt and ZapiszString all begin by setting key to rTyp itself. They then test key.OpenSubKey(sKlucz) against null and discard the handle it returns. When they create the subkey, the result of CreateSubKey is discarded too, and the following key.Close() lands on rTyp, the root the caller gave. So each call leaks one subkey handle and, on the create path, closes a shared root key that other code goes on using. What closing a predefined root does at runtime is probably not harmless, and either way it is not something a read or write helper should ever do.

The fix for those four is to put the subkey handle in key: open it from rTyp, and if that gives null and creation is allowed, take the handle from rTyp.CreateSubKey. The existing Close then releases the subkey. On the path where the subkey already exists I close it straight away, because the value itself is still read and written through Registry.GetValue and Registry.SetValue with the full path built from rTyp.ToString(). The handle only serves to check that the subkey exists. In ZapiszInt and ZapiszString the Close moves out of the if block so that it runs on both paths. I leave the static GetValue/SetValue calls as they are and do not switch to reading through the handle. That keeps the DWORD and string kinds and the default-value fallback exactly as they are now, and limits the change to releasing handles.

The functions that enumerate values open a subkey, call GetValueNames and then work on the array. I close the key right after taking the names. Before doing that I need to check each loop body, including the scheme-matching one that builds the font|size|colours string, to confirm it uses only the names and never touches key again. The first helper in the file deletes every value in a loop. There the Close goes after the loop, since the handle is in use for each delete.

eltetorUsunSchemat currently opens the SchematySzablonow key read-only just to check it exists, then opens it again writable inline to call DeleteValue, and closes neither. I open it once with writable set to true, delete through that handle and close it. eltetorWyczyscPrzybornik does worse: it opens a fresh writable handle for every value name and never closes any of them. I open the Przybornik key writable once, delete each value through it and close it after the loop. Its doc comment explains the per-value reopen by the first handle being read-only, so it has to be rewritten to describe the single writable handle. One edge case needs care: if either key is missing, OpenSubKey still returns null and the null check still skips everything, as before.

I should also look for any callers that passed a subkey handle as rTyp and maybe depended on it being closed. With the fix that handle stays open, which is the right ownership, but a caller might have worked around the old behaviour.

A test should call ZapiszInt and ZapiszString on a subkey that does not exist yet under Registry.CurrentUser, then call them again and read the values back through CzytajInt and CzytajString. It should then confirm that Registry.CurrentUser can still be used afterwards. It should also pin down that CzytajInt with bUtworz creates the subkey and stores the default. Clearing the toolbox list and deleting a scheme should leave their values gone, and the toolbox form tests that save, remove and clear entries go through these helpers too.